In Stage02 the monster does not notice a player standing within its radius. It keeps walking its path and never kills the player. A cannonball that touches the player also fails to kill it. Both hazards should react to the player as in the original game, and tests should cover both.

The test scene setup in GameScenes puts the player's BarrageCollider trigger on the "Player" layer, the same layer as the character controller. Because of that, a monster's line-of-sight ray probably stops at the BarrageCollider instead of reaching the controller, and the monster never leaves its FollowPath. Bullets only ignore other bullets in the collision matrix, so a cannonball can meet the controller rather than the BarrageCollider that is meant to register hits. I'll move BarrageCollider to "Ignore Raycast" so rays pass through it to the controller. I'll also make the Bullet and Player layers ignore each other, so cannonballs only meet the BarrageCollider. This matches the project's real layer matrix rather than patching the monster or cannonball logic.

Two tests in HazardTests pin this down. The first places the player at the monster's x on the ground. After 10 frames it asserts FollowPath.isMoving is false, then waits up to 150 frames for death. The second instantiates a cannonball at the player's bounds centre with zero speed through SetInfo. After 2 frames it asserts the ball is deactivated and the player is dead.